In the modeller, holding a gamepad or keyboard axis does nothing useful to the editor camera. In rotate mode, with no two-finger gesture on screen, the held horizontal axis should turn the camera rig, but it stays still. In zoom mode, after ChangeMode, the vertical axis should move the camera along its own line and stop at ZoomMaxDistance, but it does not stay within that limit. Players without touch need both to work, and tests should pin the behaviour down.

In rotate mode ModellingInput seems to wait for the multi-touch drag handler to report Inactive before it lets the axis turn CameraRoot. In DragMultiTouchGestureHandling, Relay_Output2_273 (no two-finger gesture, Input Axis off) is empty, and so is Relay_Connection_278, so Inactive is never raised. The camera therefore never rotates from the axis. I plan to have Output2 of gate 273 call Connection_278, and Connection_278 raise Inactive with the current Drag, Gesture_Valid and Gesture_Active values, the same way the other outputs fill their event data. The header comment that calls these "nowhere recoverable" needs rewriting. Connection_278 is also reached on the touch path while the gesture has not been valid (Relay_In_191), so I should check that raising Inactive there does no harm.

For zoom, ModellingInput's SetGameObjectPosition node 131 has AsOffset set to true. The zoomed distance, which I think is already clamped, is therefore added to the camera's position each frame instead of being set, and the camera drifts past ZoomMaxDistance. Setting AsOffset to false places the camera at the clamped distance. That is simpler than clamping the result again after the offset.

The tests build the rig the way a scene does: Camera under CameraRoot at z of -20, plus pan, voxel manager and GamepadCursors objects, because the cursors being present is what lets the axes drive the camera. One test holds Horizontal and expects CameraRoot's y angle to rise above 1 degree. The other sends ChangeMode, holds Vertical at -1 for 30 frames, and expects local z to equal -ZoomMaxDistance to three decimal places.